The context lookup in DBHelper names its local `hasContext`, as if it held a yes/no answer. It actually holds the DbContext instance that gets returned. Rename it so it reads as the context itself, with no change in behaviour. This is part of a wider naming cleanup, so readers aren't misled.

Right now the method looks in `Contexts` for an entry whose runtime type exactly equals `type`. If there is none, it builds one with `Activator.CreateInstance(type) as DbContext`, adds it to `Contexts` and returns it. The variable carrying this is called `hasContext`. That reads like a boolean, but it is used for the null check, the assignment, the `Add` call and the return. Calling it `context` matches what it holds. I'm keeping the rename strictly local: the exact-type match, the public parameterless constructor requirement, and the fact that a non-DbContext type yields null and that null still gets stored all stay as they are. Changing any of that belongs in its own piece of work.

The same kind of renaming is going on in the WCS.Core files, for example `pros` to `properties`, `cut16b` to `alignment` and `recursion` to `FindPaths`. Nothing else needs to change for this method because the name is local. Existing tests of get-or-create and reuse by type should pass unchanged, so compiling and running them is enough.